The helpers that build a package .zip and call the analytics HTTP handlers live inside the package test class. Other analytics test classes, such as the parameter tests, have to reach into that class with a PackageTests. prefix to use them. I want these helpers shared by every analytics test through the common test base, so each test can call them directly with no coupling between unrelated test classes.

Today PackageTests defines Package, Sample and Request as internal static members. Package writes a zip in memory: manifest.xml, from the given string or from the build output, plus the named files from AppContext.BaseDirectory, with a one-byte placeholder for any file that is missing. Sample wraps that for SampleAiPackage.dll. Request looks up a handler in http.VTable and calls it with an HttpContext of files and an HttpRequestArgs. The parameter tests call these through PackageTests, so they depend on another fixture for plumbing that has nothing to do with packages. The base fixture that already provides StartHttp and Dispose is the natural home, next to the HttpAnalyticService they work with.

I'll move all three into the base unchanged and make them protected static, since only derived fixtures need them. The base then needs System.IO.Compression, System.Linq (for Prepend), System.Text (for Encoding) and Ion.Framework.Http. PackageTests can drop its Compression and Text usings, but it keeps Linq and Ion.Framework.Http, which other code there probably still uses. Callers lose the PackageTests. prefix. This only works if both fixtures derive from the base, and the parameter tests already do, since they call StartAnalytics and StartHttp directly. No new test is needed. The existing package and parameter tests, whose expected paramlist strings stay the same, are what show the move is correct.